In MediaContentRepositoryService, the doc comment that describes the 03:00 delay calculation sits in front of the constructor, not the method it describes. The constructor therefore carries two summary blocks, and CalculateNextRun has none. Each XML summary should document the member it actually describes.

Right now the constructor of MediaContentRepositoryService has two consecutive summary blocks. The first says it returns the delay until the next 03:00 local time, with the example that at 04:00 it gives 23 hours. The second says media are kept in KioskMenuImages and cleaned up daily at 03:00. Only the second describes the constructor. The first is about CalculateNextRun, which has no comment of its own. Duplicate summary tags on one member probably produce a malformed-doc warning, and readers end up attaching the wrong text to the constructor.

The fix is to move that first summary, unchanged, so it sits directly above the private static CalculateNextRun. The constructor keeps only its media and clean-up summary. I am not rewording either comment, and nothing about behaviour changes: the constructor still passes TimeSpan.FromDays(1) and CalculateNextRun() to the base. There is no runtime behaviour for a test to cover. The useful check is that the documentation build reports no duplicate or misplaced summary for either member.